In GameManager, the pattern-forging path computes a local it never uses: the goal progress taken from the pattern's upgrade progress. The pooled-object check routine also copies each element into a throwaway temporary. These produce compiler warnings and clutter the code. Remove the dead code without changing behaviour.

When a pattern is forged, the code stores `pattern.GetUpgradeProgress()[1]` in `goalProg`. Nothing later in that block reads it, so the only effects are a wasted call, an index into the returned array, and an unused-variable warning. I still need to confirm that `GetUpgradeProgress` has no side effects before dropping the call. Probably it only reads state, but I'll check. The index `[1]` could in principle throw if the array were short, which is another reason to keep the change limited to deletion. In the generic pool-check loop, `Component c = check[i]` exists only to be passed to `GenericDead`, so passing `check[i]` directly is equivalent.

This is the same tidy-up happening elsewhere: removing unused locals like `curMulti` and return-through temporaries in SmithyDef and DailyTaskData. I'm removing the variables rather than putting them to use, because nothing depends on them. A test only needs to confirm that forging still increments `patternLevels` capped at `maxForgeLevels` and that pool checks still release every fetched object.